The Session constructor allocates native storage for CFentetroSession using a hard-coded byte count. That count silently goes stale whenever the native struct's layout changes, which leads to under-allocation and memory corruption. Allocation should always match the real size of the native type. The surrounding delete calls should also be tidied so they stop carrying needless pointer casts.

Right now the constructor calls Module.@new(12u) and casts the result to AlnoVel.CFentetroSession*. It then constructs in place inside a try/finally and frees through Module.delete if construction throws. The 12 is a magic number tied to one particular layout of the native struct. If fields are added, or the target changes pointer width, the allocation is too small and construction writes past it. Using (uint)sizeof(AlnoVel.CFentetroSession) lets the compiler supply the true size, so the value follows the type instead of a remembered constant. I'm keeping the allocate-then-construct pattern and the constructed flag, since they already handle the failure path correctly.

In both the finally block and the Dispose path, the (void*) casts before Module.delete add nothing if delete accepts the typed pointer. This probably depends on its signature elsewhere, which still needs a look. A test should construct and dispose a Session, including under a forced constructor failure, and confirm there is no heap corruption or leak.